The Exact Online services carry some leftover clutter that makes them harder to read and maintain. Calls to the shared localisation helper are written out with the class prefix in some places and not in others. One method loads settings it never uses. A reflection call is spelled out through its static helper class. A loop copies its variable into a redundant local. A doc comment mixes Dutch words into English. In the order rearm loop, tuple fields are read as Item1 and Item2. I want this tidied so the code reads consistently and clearly. Behaviour must stay exactly the same.

This service class qualifies its calls to the bilingual string helper as ExactOnlineService.GetString. That prefix is noise if the helper is reachable unqualified from here, which is probably the case because this file seems to be another part of the same partial class. I still need to confirm the helper is static or otherwise reachable before dropping the prefix. The calls affected are the division validation message, the "Layout"/"Lay-out" label added to the changed list, and the two result messages about items in Exact Online. The English and Dutch text of every message stays exactly as it is.

DisconnectStoreAsync loads ExactOnlineSettings for the store scope and then never reads the result. It only calls DisconnectAsync(storeScope) and returns (true, null). Removing the load is the one place where a side effect could change, since the method no longer hits the setting service. It is still worth checking that DisconnectAsync loads whatever it needs itself, so nothing relied on that earlier load.

The missing-items check finds item codes by reading the constant fields on ExactOnlineDefaults whose names end in "ItemCode". It does this through System.Reflection.IntrospectionExtensions.GetTypeInfo called as a static method. With a using for System.Reflection, the same call reads naturally as typeof(ExactOnlineDefaults).GetTypeInfo(). The field filter, GetRawConstantValue and the comparison against existing codes stay as they are. Inside the loop, `reference` only copies `key`, so key can be passed straight to EnsureStandardItemAsync. The loop still returns on the first error, and the counts in the messages are unchanged. The doc comment on the defaults-proposal method has the Dutch phrase "nog-niet-gekozen Exact-configuratiewaarden". I'll rewrite it in English to say the method proposes defaults for the Exact configuration values not chosen yet.

The other file changes in the same spirit. Its per-store cache in the rearm loop is a Dictionary of unnamed tuples, read as store.Item1 and store.Item2. Naming the elements Settings and Enabled makes the FinalizeInvoices check and the enabled check read clearly. The short names `s` and `hr` become `storeSettings` and `refund`. The odd `reArmedHangingRefunds` becomes `refunds`. The cache keying, the status conditions (Failed, Abandoned, Skipped) and the reset to Pending with zero attempts all stay the same.

Because nothing is meant to change in behaviour, the existing tests are the safety net. The tests that matter check that EnsureItems-style calls create exactly the missing codes, that the result messages come out in both languages, and that disconnecting a store still returns success and clears the connection. For rearming, a test should confirm that orders of disabled stores still count as remaining and that failed refunds go back to Pending. The disconnect behaviour deserves a quick look, since that is where a setting load goes away.